The tutorial click handler drives the battle tutorial using bare numbers for its states: 51, 52, 53, 55, 57, 58, plus 6 and 7. Both the highlight pulse and the mouse-down transitions switch on these values and write new ones. Nothing says which step each number means, so the flow (skill, OK, win pick, tie pick, result) is hard to follow and easy to break when steps are added or renumbered. The handler should refer to tutorial and battle states by meaningful names, the same way the neighbouring battle scripts are being cleaned up. Tutorial behaviour must stay exactly as it is.

Right now TutorialClick reads BattleTutorialManager.GameState in two switches. The FixedUpdate one positions and pulses the highlight frame for states 51, 55, 52, 57, 53 and 58, and spawns card shadows in 53 and 7. OnMouseDown advances the tutorial. 51 goes to 55 after ShowSkillMessage. 52 moves the OK object aside and goes to 57. 53 goes to 58. Both 57 and 58 go to 6. 55 calls UseSkill. The doc comment even says "states 57 and 58 both lead to 6". A reader has to reverse-engineer that 6 is the result step and 7 is the end step.

The cause is plain: BattleTutorialManager already names at least its starting state (TutorialStart), but the click script never adopted names. The other battle scripts are getting the same treatment in this pass. OKClick and BattleEndClick stop writing 4 and 9, CardSkill names its skill ids, and the hand and result literals in both managers become Guu, Tyoki, Paa, Win and Lose. TutorialClick is the remaining place where tutorial state numbers are scattered. I'll replace each literal with a BattleTutorialManager name: TutorialSkill, TutorialSkillMessage, TutorialWinSelect, TutorialWinFinalSelect, TutorialTieSelect, TutorialTieFinalSelect, BattleResult and BattleEnd. I'll also reword the summary comment so it talks about the final selects leading to BattleResult.

I'm keeping GameState an int with named int constants rather than converting to an enum. GameState is a static int written and compared from several scripts. An enum would ripple through all of them and need casts wherever the numbers are still compared. Int constants match what CardSkill already does with its private const ints, and what BattleManager now exposes. One hard requirement is that these names must be compile-time const on BattleTutorialManager, since they serve as case labels. A static readonly field would not compile there, so I need to check how they're declared. A side benefit is that if two names accidentally share a value, the switch fails to compile with a duplicate case label. That guards against silently merging steps.

The subtle part is 6 and 7. The manager's comment says tutorial states start at 50 so they never collide with battle states 4 to 8. The tutorial GameState still reuses 6 and 7 for its result and end steps, though. I need to make sure BattleTutorialManager.BattleResult is 6 and BattleEnd is 7. They must not be confused with the same-named values on BattleManager, which is a separate static field. Qualifying every name with BattleTutorialManager keeps that explicit. The numeric value behind every name must equal the literal it replaces, or the highlight would sit on the wrong button and clicks would skip steps.

Nothing else in this file should change. The isReset handling, the shadow-spawn flags, the positions and scales, and the UseSkill path stay as they are. The Japanese comments stay too. Whatever follows UseSkill in the 55 case is untouched. Other scripts that read or write the tutorial GameState with literals probably deserve the same pass, but that needs a look rather than an assumption.

A test should pin down that behaviour is identical. Starting from each tutorial state, a click should produce the same numeric next state as before: 51 to 55, 52 to 57, 57 to 6, 53 to 58 and 58 to 6. FixedUpdate should place the frame at skillpos, okpos, winpos and tiepos for the matching states. A quick run through the tutorial to the result screen would confirm the whole chain still connects.